When DB2 trigger DDL is generated, an UPDATE trigger with no trigger time set fails, because the time is trimmed without a null check. A trigger that has only NEW_TABLE/OLD_TABLE transition aliases and no row aliases also comes out without the REFERENCING keyword, so the SQL is invalid. Both cases should produce correct, complete DDL.

The builder composes the UPDATE event and decides whether to append an OF column list by comparing trigObj.Time.Trim() with the INSTEAD OF time string. A null Time throws at that point. I will treat a null time like BEFORE/AFTER, so the column list is still emitted. The sibling builder in another file has the same unguarded TriggerTime.Trim() and gets the same guard. A null time is not INSTEAD OF, and INSTEAD OF triggers take no column list.

For the REFERENCING clause, the transition table aliases are appended after any row aliases, each only when non-blank. The REFERENCING keyword itself is probably emitted only in the row-alias branches. So when COldName and CNewName are both null or blank but CNewTable or COldTable is set, the output lacks the keyword. Rather than reworking the alias branches, I will compute whether any row alias and any table alias is non-blank. I emit "REFERENCING " only when there is a table alias but no row alias, which avoids writing it twice. Tests should cover an UPDATE trigger with null Time, table-only aliases, mixed aliases (exactly one REFERENCING), and whitespace-only aliases (no REFERENCING).